When the program runs under Mono, database locations use forward slashes, such as /home/user/data/lum.db. Deriving the database folder, and from it the ModelMAX path, then fails because only backslashes are recognised. Paths written with either separator should work.

Today this code takes the database folder as everything before the last backslash in ivDatabaseLocation, then appends "\\" and "\\ModelMAX". Under Mono a location such as /home/u/data/lum.db has no backslash, so LastIndexOf returns -1 and Substring throws. I want the cut to fall at the last backslash or forward slash, whichever comes later. Calling LastIndexOfAny with both characters does exactly that and keeps the one-line form. Rebuilding this with Path.GetDirectoryName would not be a small change here, and it would behave differently from the other callers that do the same split. The backslashes that get appended afterwards stay as they are. Whether Mono resolves those mixed separators properly still needs a look. A location with neither separator still throws, and the comment should say so.

The same split appears in several other places: the model-folder root, dbDir, and lDatabaseFolder. All of them need the same treatment so the behaviour stays consistent. A test should check that "C:\data\lum.db" still gives "C:\data" and that "/data/x/lum.db" gives "/data/x". Running against the sample database under Mono should also resolve the model folder without an exception.